The slot info classes no longer compile, or may bind the wrong type: the bare name `GameStateMachineComponent` used in their component replacement setup is now ambiguous. It has to point unambiguously at the base slots component so each slot still swaps in its own state machine.

In the `BRITEVEX.Machines.Slots.Info` namespace, the component setup replaces `GameStateMachineComponent` with a slot-specific one, here `CrystalSpellsGameStateMachineComponent`. It uses the bare type name, which relies on it resolving to the slots base component. A type with the same simple name probably now exists in another namespace these files import. That makes the bare reference ambiguous, or could quietly resolve to the wrong class, and then the `Replace` would never match the registered component. Neighbouring lines already qualify `BalanceComponent` and the animation components for this same reason.

So I qualify the reference as `Components.GameStateMachineComponent`. That matches the relative style the other slot info files use in their `Replace(typeof(...))` calls, which get the same treatment. I'm not adding a using alias, because that would hide which type is meant. A test should check that a built Crystal Spells machine contains `CrystalSpellsGameStateMachineComponent` and not the base one.